The helper that checks whether a template has any list-of-values column is misspelled as `TempateContainsAtLeastOneListOfValColumn`. This makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, and the export behaviour should stay the same.

At the point where the extra drop-down values sheet gets created, the code calls `HelperClass.TempateContainsAtLeastOneListOfValColumn(nrOfSheets, sheetsConfigs)`. The missing "l" in "Template" is only a naming slip, but it gets in the way when someone greps for "Template". It belongs with the other cleanup I'm doing across the generator: renaming `decsription`, `gbSheeToScroll` and `result1`, and dropping redundant `Valid = true` assignments.

I'll rename it to `TemplateContainsAtLeastOneListOfValColumn`. I'm not adding an alias or an obsolete wrapper, because this is an internal static helper and every caller is in the project. That means the declaration in `HelperClass` has to change, and I need to search for any other call sites, probably in the template editor too. The arguments and the return value stay the same, so the condition that adds the list-values sheet behaves exactly as before. The compiler will catch any call site I miss. Beyond a clean build, I'd check that a template with a ListValue column still gets its extra sheet.